Modal dialogs shown with ShowDialog, such as the field-name prompt in OnAdd, are never disposed after they close. Their window handles and other resources linger until the garbage collector finalizes them. Every modal dialog the app opens should be released as soon as the user is done with it.

OnAdd creates an InputFormText, calls ShowDialog, and reads strNewValue if the result is OK. After that it drops the reference and never disposes the form. A form shown modally is only hidden when it closes, so its handle and child controls stay allocated until finalization. The same pattern shows up around InputFormDropList in the update wizard, OpenValbenoBOM in the compare and upload code, and ImpWizPreview, so I am fixing all of them together.

I'll wrap each dialog in a using block and keep the result check inside it. That way strNewValue, strPartNumber and strRev are still read before Dispose runs, and the form is released on every path: OK, cancel, or an exception. A try/finally would do the same job with more clutter. The body logic does not change. In OnAdd, the case-insensitive GetCustomFieldIndex check still makes "A;a" add only "A". Tests should pin that down, along with the fact that cancelling adds nothing.